SFTP connections currently go through without any check of the server's host key: whatever key the server presents is accepted. The same is true of the separate SSH connection opened to download a folder as an archive. The SSH shell already lets the caller see the host key and decide whether to trust it. SFTP should work the same way. A key that matches a remembered one connects without a question. An unknown or changed key is put to the caller, and is refused if no one answers. The archive download must not accept a different key from the one already trusted.

Right now `SftpSession.Connect` builds an `SftpClient`, sets the keep-alive and operation timeout, and calls `Connect()` without subscribing to `HostKeyReceived`. Nothing looks at the server key. The archive download later opens its own `SshClient` from `BuildConnectionInfo(_opts)` to run tar, and that connection has no key check either. So the fix has to cover both connections, not only the main one.

For the main connection I want the same model the shell session probably already exposes: an `OnVerifyHostKey` callback that takes a `HostKeyPrompt` and returns a `HostKeyPromptResult`. I also want an optional `IKnownHostsStore`, passed through a constructor with a null default so existing callers still compile. The handler classifies the presented SHA-256 fingerprint against the stored entry for host, port and algorithm using `HostKeyPolicy.Classify`. A known match is trusted without asking. Otherwise the callback is asked, with `IsMismatch` set when the stored key differs. If there is no callback the answer is Reject. TrustAndRemember upserts a `KnownHost` entry. Setting `e.CanTrust` to false makes SSH.NET abort the connect.

For the archive connection, a second prompt would be annoying and would ask the user to judge the same server twice. Instead I record the fingerprint accepted at connect in a field, and the tar connection trusts exactly that value and nothing else. If the key changed between the two connections, the download fails instead of quietly accepting it. The field is only set when trust is granted, so a rejected connect leaves nothing behind.

Callers need updating. The commander window keeps no store, so it supplies a callback that asks on every connect. The callback runs on the connecting thread, so it has to marshal a Confirm dialog onto the UI thread and block on the result. The example program should share one trust-once function between the SFTP and shell sessions. Tests must pin down several cases. A session with an empty store and no prompt throws `SshConnectionException`. A store that already holds the server key connects, covering password, key-file and agent logins, and the archive path still works. In the UI, Cancel leaves the pane local and Connect makes it remote. The wrong-password test now has to answer the host-key dialog before the login failure appears, so a test helper that clicks the default or cancel button is needed.